The empty placeholder row that gets added to the measurements table in fetal mode has a vague local name, `firstRowEmpty`. The name says nothing about fetal data, and the infant branch takes a different path. Renaming it to say what it is would make the setup code easier to read, with no change in behavior.

Right now the code builds a blank DataRow. The row's Sex comes from the selected segment of sexSegmentedControl, and AbdominalCircumference, BiparietalDiameter and the other measurements start at zero. When AppDelegate.APPLICATION_TYPE is FETAL, the row is added to this.measurements. The comment above it talks about fetal gestational age, but the variable is called `firstRowEmpty`, which hides that this row is only used for the fetal application type. The INFANT branch does something else, so a neutral name like "first row" suggests the row is shared when it is not.

I'll rename the local to `dataRowFetalEmpty` and update its one use in the FETAL branch. This is a rename only. Pulling the row out into a helper is more than this calls for. It's a local, so no other code depends on the name. If other references exist later in the method, they would need the same update, and the compiler would catch any I miss. No new tests are needed. Existing behavior, a blank fetal row being added, should stay exactly the same.